The routine that turns serialized "\/Date(...)\/" tokens into local "yyyy-MM-dd HH:mm:ss" strings rebuilds its regular expression on every loop pass. That adds needless overhead on text with many dates. It should build the pattern once and reuse it, with identical output.

Right now the loop that rewrites each "\/Date(ticks+offset)\/" match calls the static Regex.Match with the pattern string before the loop and again at the end of every pass. On top of that, it constructs a fresh Regex from pat inside the loop just to call Replace with a count of 1. So each date found means one throwaway Regex object plus a pattern lookup through the static cache. Input with many dates pays that cost again and again.

I'll create one Regex from pat up front and use that same instance for the first Match, for the Replace, and for the re-Match at the bottom. I'm keeping the replace-first-then-rescan loop shape rather than moving to a MatchEvaluator. That keeps the behavior identical, including the empty-result guard on roliTemp. A test should pin down that strings with zero, one and several dates, with and without the offset part, produce the same output as before.